The frequency-to-period conversions in the laser control code are cluttered with redundant casts such as `(float)(20)` and `(float)(2)`. They make the already dense math hard to read and check against the documented formula (1e6 / fFreq / 40). I want these expressions tidied so they read cleanly, while every computed value and every byte sent to the card stays exactly the same.

Right now, each conversion computes `freq = 1e6 / fFreq` and then divides by `(float)(20)` and `(float)(2)`. The same pattern appears in both single-frequency routines and twice in the max/min ramp routine that builds `freq` and `freq1`. The casts only turn integer constants into floats. Since `freq` is already a float, writing `20f` and `2f` gives identical arithmetic. Each step still divides by 20 and then by 2, in the same order, so the single-precision rounding does not change either. I keep the two separate divisions rather than folding them into one divide by 40. That keeps the results bit-for-bit the same and leaves the code matching the comment's description step by step.

I am not touching the byte packing, the `Math.Abs` speed-span formula, or the division by `fFreq`. The comment still says `fFreq` must be nonzero. The same kind of redundant-cast cleanup also fits the related timing and geometry code, for example `(int)1000` and `(float)0`. A test should confirm that the encoded output does not change: 20 still produces a count of 1250, sent as E2 04 00. The ramp routine should still see counts of 1250 and 625 for 20 and 40.